Several methods in the ADK table wrapper use misleading local variable names. A variable called `tableIdx` is used as a field index: the record-key field, which is always field 0, in the null-check and `SetAsNull` methods, and the extended-field index returned by both `GetExtendedFieldIndex` overloads. A variable called `reader` holds a single scalar value, not a data reader. These names make the code hard to review and invite mistakes when the query-building code is edited. The locals should be renamed to say what they hold, with no change in behaviour.

Two methods share the same record-key block: the one that checks whether a field is null in the database, and `SetAsNull`. Each sets a local `tableIdx` to 0 and uses it for several things. It names the column in the `where ... = @rec_key` clause. It asks ADK for that field's type through `AdkGetType` and, for INT, its length through `AdkGetLength`. It reads the key value with `GetAsString`, `GetAsLong` or `GetAsInt`. None of this refers to a table. Field index 0 is the record key, and the comments say so. The name `tableIdx` hides this, and a reader could easily take it for something like `TableId`.

In those two methods I can't simply rename the local to `fieldIdx`, because both already take a parameter called `fieldIdx`. That parameter is the field being selected or set to null. I'll use `keyFieldIdx` instead. It separates the key column from the target column, and the difference matters most where both appear in the same SQL text. I considered turning the 0 into a named constant or pulling the duplicated key-binding switch into a shared helper. Either would be a structural change. I want this work to be purely about readability, so those can wait.

In the null-check method, the result of `ExecuteScalar` is stored in a variable called `reader`, although it is a plain object compared against `DBNull.Value`. I'll rename it `fieldValue`. The comparison and the `return true` branch stay exactly as they are.

The two `GetExtendedFieldIndex` overloads also use `tableIdx` for the result. It is initialised to -1 and filled from either the `_ext_field_ids` cache or `AdkGetExtField(TableId, ...)`, then stored back and returned. Passing it next to `TableId` makes the mix-up worse. Neither overload has a parameter named `fieldIdx`; they take `fieldName` and an `ExtField`. So `fieldIdx` is free there and is the natural name. The rename has to cover every use: the declaration, both `out` arguments, the cache assignment and the return. Otherwise the code won't compile, or it will compile against the wrong variable.

All of these variables are method locals, so nothing outside the file can depend on their names. The public signatures stay the same. The cache key, the SQL strings, the parameter types, and the BigInt/Int choice (BigInt when `varLen > 10`) are all unchanged. The same kind of clean-up, with variables like `identifier`, `test`, `connectionname` and `group`, is going into other parts of the solution at the same time. I'll keep each of those to local renames too. One of them, `GridOptionsBS_CurrentItemChanged`, is a handler name rather than a local; renaming it means updating its `ListChanged` subscription as well.

No new behaviour needs a test. What matters is that the build succeeds and existing behaviour holds. A useful check is that the generated SQL for the null check and for `SetAsNull` still filters on field 0's column, while selecting or updating the column for the passed-in `fieldIdx`. Another is that a second `GetExtendedFieldIndex` call with the same key returns the cached index without calling `AdkGetExtField` again. If tests already cover those paths, they should pass unchanged.